The role's regeneration code still indexes its special-status array with the old message enum. It checks the no-restore flags for HP, mana and shield through eSpStatusMsg. Other role code now reads those flags through the single eRoleSpStatusPropType enum, and this file should do the same so the three "cannot restore" statuses are read from the right slots. It also carries an unused anti-cheat using directive, which should go.

Today the HP, mana and shield regeneration paths each read one entry of rFinalSpStatus. The index is cast from eSpStatusMsg: noRestore_life, noRestore_mana and noRestore_shield. If that entry's _val equals the string "1", the matching restore amount (hpRestore, manaRestore, restoreHp) is forced to 0. The other files in this change move every rFinalSpStatus lookup onto eRoleSpStatusPropType, for example ignoreTrapDamage, banSeasonProp, ignoreBuffTag and noAngryLostWait. So this file is left as the odd one out, indexing through a different enum. I switch the three lookups to cannotRestoreHp, cannotRestoreMana and cannotRestoreShield.

I keep the comparison logic exactly as it is: only "1" disables a restore, and any other value leaves regeneration on. The existing comment documents this. I also drop the CodeStage.AntiCheatToolkit using, probably unused here, as it is in Game_RoleSkill.

It still needs a look whether the integer values of the new enum members line up with the positions where these statuses are written into the array. Otherwise a role flagged as unable to restore would keep regenerating. A test should set each of the three cannot-restore statuses to "1" and check that only the matching restore goes to zero. It should also check that the other two restores are unaffected.